When the admin tool searches hydrological data and then runs a simulation, the provider fills every value with 999. This happens whenever the start time still carries seconds. Row times in the data files are kept to the minute. Edited values, such as a corrected rainfall, should reach the run input and the output, whatever the seconds of the start time.

Both constructors of this provider take a startDate, build the schema from codeList and load the files. The file rows carry times in yyyyMMddHHmm form, so they fall on whole minutes. River.StartTime probably aligns the minute but leaves the seconds of "now" in place. When CheckDBData compares row times against that start, it skips every row and fills the table with 999. The user's edit to the first time step is then never matched, and the run sees 999.

The simplest fix is to cut startDate down to the minute where it enters the provider. I do that by formatting it as yyyyMMddHHmm and parsing it back with SimpleDateTime.Parse, in both constructors. I could change River.StartTime instead, but other callers may depend on it. Relaxing the comparison in CheckDBData would be a wider and riskier change. A test should start River at a time with seconds, edit the first rainfall to 40, run the simulation, and check that both GRMF.DAT and the basin average in GRMF.OUT reflect the edit.